The RPC hosting code that reads client messages and sends replies has confusing or wrong names. The handler method name is misspelled as "Hanlde", and the buffer fill counter is called "SetpLength". Several variables are called "json…" even though the wire format is XML. The symbol returned from ReadSymbolInfo is called "ss". These names mislead anyone reading or debugging the message loop, so they should be renamed to describe what the values actually are. Wire format, buffer sizes, delimiter handling, log messages and all observable behavior must stay exactly the same.

The receive path starts a background thread per client with a ParameterizedThreadStart that points at ThreadProcHanldeMessage. That loop reads into a read buffer and appends the bytes to a 5MB accumulation buffer. It then scans for the byte value 4 as a message terminator and decodes each complete segment as UTF-8. It deserializes the segment with Serialization2.XmlHelper.DeserializeXml into a List<Parameter>, flattens the list into a dictionary, and hands the dictionary to HandleRequest. Any partial tail is moved to the front of the buffer. The reply side builds a List<Parameter> and serializes it with XmlHelper.SerializeToString. It then UTF-8 encodes the string into a buffer one byte longer than the payload.

The trouble is only in the names. "Hanlde" is a typo. "singleRecSetpLength" is unclear at best; it actually holds the number of valid bytes currently in singleRecBuffer. That is a running length, not a step. The deserialized list, the dictionary parameter in HandleRequest, the reply list and the serialized reply string all carry "json" names, yet every one is XML produced or consumed by XmlHelper. A reader could easily assume a JSON protocol and go looking for a JSON serializer. In the symbol-info branch, "ss" says nothing about what ReadSymbolInfo returns.

I plan pure renames. The method becomes ThreadProcHandleMessage and the counter becomes singleRecLength. The deserialized list becomes parameters. HandleRequest's parameter becomes argsDic, which matches the name ExecuteMethod's branches already use when they index into it. The reply list becomes replyList and the serialized string becomes xmlStr. The symbol becomes symbol. I considered also tidying the loop itself, since it is hard to follow. singleRecStart is declared as a constant starting point, and the code after the scan shifts the tail by it. Mixing a behavioral cleanup into a rename makes review harder, though, so I am leaving the logic, the overflow check, the 100240 threshold on the big-data log, and the log texts untouched.

The risk in a rename like this is missing an occurrence. That would either fail to compile or, for a local that shadows something else, quietly change meaning. ThreadProcHanldeMessage is private and referenced only where the thread is created, but I should still search the project for any reflection or string reference to the old name. singleRecSetpLength appears in the overflow check, the Array.Copy append, the scan bound, the big-data log and the tail shift, and every one must change together. In HandleRequest, renaming the parameter to argsDic must not collide with another local of that name in the method. In the symbol branch, symbol is used both as the reflection target in GetValue and for Comment, IndexGroup, IndexOffset, Name and Size.

Nothing outside this file should need to change, since all renamed items are private members or locals. I will still check whether any other code or documentation mentions the misspelled method name. The "Received a big data … from ADS client" message and the exception texts stay as they are, so log parsing is unaffected.

A test should pin down that behavior is unchanged. Feed the loop a stream carrying two XML parameter lists, each terminated by byte 4, split across reads so one message straddles a read boundary. Assert that both dispatch with the right Method and arguments. A reply round-trip should still yield IsSucc and ErrorCode entries plus any extra name/value pairs. Overflow past the 5MB buffer should still raise "Socket receiving queue overflow".